The adapter-lookup code in the QUABEREL.SingleClass namespace has accumulated small pieces of noise that make it harder to read and that trigger compiler warnings. It calls ToString() on values that are already strings, builds null pointers by casting zero to IntPtr, uses an unclear pointer name, and catches an exception into a variable whose message is copied to a local that nothing reads. I want this tidied so the code reads cleanly and builds without those warnings. Behaviour must stay exactly the same: the same adapter is chosen, the same IP string is returned, and the buffer is still freed on failure.

There are two routines. The first walks listAdapter with a foreach over strings. It picks the first entry that starts with sSNMPCard and takes the text from the first '(' onward, trimming the parentheses to get sIPAddress. Every use of aNetworkCard goes through ToString(), but the loop variable is already declared as string, so that call returns the same instance and only adds clutter. The second routine calls GetAdaptersAddresses twice, the second time after reallocating when the return code is 111. It then walks the native linked list through a pointer called ptrtr, following pAdapterInfo.Next until it reaches null.

The motivation is purely readability and warning cleanup. The catch block declares ex and assigns ex.Message to Sys, which is never read. The compiler likely reports that as an unused local or variable. Dropping both the variable name and that assignment keeps the catch's real work, freeing PAdapters, and removes the dead code. The code writes the null pointer as (IntPtr)0. IntPtr.Zero is the same value and states the intent directly, both in the argument passed to GetAdaptersAddresses and in the loop test. Renaming ptrtr to ptr removes a name whose meaning is unclear. I have to rename every use together: the declaration, the while condition, the PtrToStructure call, and the Next assignment at the bottom of the loop.

I keep the catch as a typed catch of System.Exception with no variable, rather than a bare catch. That keeps the catch semantics exactly as they are and just drops the unused binding. I am not touching the surrounding logic. Substring at the IndexOf('(') result would still fail on a matching name with no parenthesis. The return-code handling and the fixed initial allocation also stay as they are. Changing any of that would change behaviour, and this task is only cleanup.

Edge cases are about making sure nothing shifts. Removing ToString() on a string cannot alter StartsWith or IndexOf results. IntPtr.Zero compares equal to (IntPtr)0, so the loop still ends at the same node. A test, or a before/after check, should confirm three things: the same sIPAddress for a known adapter list, the same pipe-separated StrIP from the adapter walk, and an empty or unchanged result when an exception occurs. No other files should need edits, because all the renamed names are local.